The tests build channel-map rows by spelling out every ChannelDataInfo field inline, and this is copied across many test files. Each copy can drift, and any change to how a row is made means touching every one. Row construction should come from one shared place so the benches stay consistent and short.

In this SystemJobs test, the bench adds its IO1 row as a full ChannelDataInfo initializer: signal name, slot 2, site 3, channel 1, type IO. Benches.AddRows, the MixSignal bench, the UT bench and the shared catalog setup all build rows the same verbose way. I want a single factory in the test Model namespace, ModelTestCatalog.Row, taking name, slot, site and channel, with the signal type optional. This call site then becomes Row("IO1", 2, 3, 1). That only works if the type defaults to IO, so the default has to be IO and nothing else. A local helper inside each file would just move the duplication around. A shared one keeps the field mapping in one place.

Here I qualify the call with ModelTestCatalog instead of a static using, matching Benches.AddRows. Either form works. The test's behaviour has to stay the same: the row must still reach slot 2, and the tcp lookup on slot 2 must still find it.